In EnemyScript's SelectDirectionPersistant, the switch casts currentDirection to an int and branches on bare numbers 0 through 3. Which number means which heading is only implied, and the mapping silently breaks if the Direction enum is reordered or extended. The switch should branch on the named directions themselves so it stays readable and tied to the enum. Behaviour must not change.

Right now SelectDirectionPersistant copies currentDirection into directionInt and switches on 0, 1, 2 and 3. Each case checks whether the next grid cell in one heading is at a boundary or is blocked, using SumEntitiesAvoidedByEnemy on GameManagerScript.grid. If it is neither, the method returns and the enemy keeps its heading. Otherwise it breaks out and a random direction gets picked. The grid offsets in each case tell me what each number means: 0 checks minGridY and a row index of -y - 1 - 1, so UP; 1 checks maxGridY, so DOWN; 2 checks minGridX, so LEFT; 3 checks maxGridX, so RIGHT. This only works if Direction declares its members in exactly that order, and I should confirm the enum declaration before relying on it.

The fix is to switch on currentDirection directly and use Direction.UP, DOWN, LEFT and RIGHT as the case labels. C# allows switching on an enum, so the int cast and its temporary are unnecessary. I'm leaving the bodies of the cases alone, including the index arithmetic. A test should check that, for each heading, an enemy facing an open cell keeps that heading, and that one facing an edge or a blocked cell picks a new direction.